In the example host, the customer's cash-amount popups (Amount5 through Amount50) cannot be looked up by name from host commands. A scripted play-through therefore cannot tell which amount the customer is holding, and cannot pay in cash. They should be addressable by name like the other scene objects.

Right now the scene setup fills arrays["AmountPopup"] with ten objects made directly as new GameObject("Amount" + i * 5, canvas). The game scripts get them through that array. However, they probably never reach the name registry that Get and the host's show, tap and drag commands rely on. So "show Amount20" finds nothing, even though the walletHaveDollars entries beside them are reached through Get. I'll build the ten objects with Tree, as other named objects are built. Then I'll fill the array from Get("Amount" + i * 5), so the array and the name lookup refer to the same objects and cannot drift apart. Registering each object by hand would duplicate what Tree already does.

One difference needs a look. Tree gets null as the parent, whereas the old objects were parented to canvas. I need to check that nothing depends on that parent, such as layout or activation through the canvas. A test should pay in cash and check two things: exactly one AmountN reports active, and it matches the CashN group whose children get dragged.